Every tutorial battle builder in this host file makes its phase objects the same long-winded way. It looks up the controller's private phase field by name, gets the field's type, and creates an instance of it through reflection. That incantation is copied for every phase of tutorials one, two, three, four and the conditions tutorial, and the explanatory comment appears only once. The repetition buries the dialogue and prompt setup, which is the part that matters. It also makes new tutorials error-prone to write. I want phase creation to be a single readable step per phase, with behaviour unchanged.

Right now each builder (Four, the conditions tutorial, Tutorial 1, 2 and 3) does the same thing to get a phase. It calls GetField on the controller type with BindingFlags.Instance | BindingFlags.NonPublic, takes the FieldType, and passes it to Activator.CreateInstance with nonPublic set to true. Some builders first store the controller type in a local named type, and Four stores the FieldInfo in a local. The reason for all this is in the comment in Four: the phase classes are internal to the game, so they can't be named in code. Reflection through the controller's serialized field is the only way to reach them.

The cause of the clutter is just that this reflection sequence was never factored out. Each call site repeats about a hundred characters of plumbing. The shape only differs in the controller type and the field name. That points to a small private static helper, generic over the controller type and taking the field name as a string, that returns an object. A generic type parameter reads better than passing a Type argument, and it lets the call sites drop their type locals entirely. The comment explaining why reflection is needed moves onto the helper, so it sits in one place and applies everywhere.

I considered making the helper also apply the Set calls or return something typed. But the phases really are only reachable as object, and the existing Set extension chain already works on object. So returning object keeps every downstream line as it is. I also thought about caching the FieldInfo, but these builders run at setup and each field is looked up once. Caching would add state for no real gain.

For edge cases, the loop in Tutorial 1 builds the names "phase1" through "phase10" from an index. The helper takes a plain string, so that loop keeps working with a computed name. If a field name is misspelled, GetField returns null and accessing FieldType throws a NullReferenceException. That is the same failure as today, so behaviour is unchanged. I'll keep the same binding flags and the nonPublic argument, so construction semantics stay identical, including use of a non-public parameterless constructor. The helper has to live in the same class, next to Convo, and it needs System and System.Reflection, which the file already uses. After the edit I should check whether the Type and FieldInfo usings are still needed elsewhere in the file, and leave them alone otherwise.

Beyond that, the only other changes are removing the now-unused type locals in the other builders and the FieldInfo local in Four. No other file references these builders' internals, as far as this edit goes. The phases are presumably assigned back into the controllers further down each builder, and those assignments don't change.

A test should pin down that each tutorial prefab still ends up with its phase fields populated. Each should hold an instance of the correct internal type, with the expected dialogue and prompt references set. Where reflection allows, it should also check that every phase field on BattleTutorial1Controller, from phase1 to phase10, is non-null after building. Then a future typo in a field name shows up as a clear test failure rather than at runtime in the scene.